Cancelling an edit on a form title link does not bring back the exhibition it had. If a user changes the linked exhibition and then cancels, the old exhibition is lost while the other fields revert. Cancel should restore the exhibition along with everything else.

The backup and restore code in the Enregistrement model copies a fixed set of fields for a LiaisonTitreForme, in both directions. In the backup direction it copies IdPersonne, the person forms, CatalogueExposition, DateDebut, DateFin and others, but not IdExposition. The restore direction has the same gap. So a restore after the exhibition is changed leaves the new value in place. Snapshotting the whole object generically would be a larger rework than this fix needs. The smallest fix that fits the existing hand-written style is to copy IdExposition next to CatalogueExposition in both methods. Whether any other field is missing from both lists still needs a look.

For the test, the LiaisonModel test subclass gets public Save and Undo wrappers over the protected Backup and Restore. The test builds an exhibition-category link with IdExposition 5, saves, sets 8 through the model, undoes, and checks that the underlying data object holds 5 again.